Sending a gift to a friend always reports success. When the server refuses the gift, for example when the same gift is sent twice, the screen still gets the success event. Refused sends should raise a separate failure event so the gift screen can tell the player the gift did not go through.

In BagDB, the handler for the send-gift reply has three failure branches. Each of them sends EM_GAMEEVENT.SendGiftsFriendOK, the same event as the success path. A listener cannot tell a refused gift from a delivered one. I'll have those branches send SendGiftsFriendNotOK instead. SendGift_pre then has to register for it as well, or a refusal leaves the view waiting. What the view does on hearing it is probably worth a look. I keep it as a separate event rather than putting a status in the event arguments, because the existing code passes null for both arguments everywhere.

For the test, I'll reuse the existing double send of the same GiftsOnlyID. Only one gift reaches the friend, so the second send must fail. I'll register a Recorder for both events and assert the exact order: OK first, then NotOK. To reach Recorder from the bag test, I'll make it internal in CoreTests.